In the typhoon title-drawing code, the local holding the result of GetTyphoonTitle is named titleStyle, though it holds the title text passed to CreatePointOption. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

This block builds the title marker for the current typhoon point. It picks an icon from the latitude, reads the point at Typhoon.CurrentIndex, calls GetTyphoonTitle(currentPoint, true) and passes the result to WebMapControlEnvironment.CreatePointOption as the title argument, next to TitleAlignment.LeftTop, the blue colour and the font. The variable is called titleStyle, but it holds text, not a style. Beside titleColor and titleOption, a reader could mistake it for some formatting setting, or for LineStyle, which is used just below for the wind circle.

The fix is a pure rename to titleText. The name matches what GetTyphoonTitle returns and sits well with titleIcon and titleColor. The variable is local and used only in the CreatePointOption call, so nothing else needs to change, and the argument order stays exactly the same. No test is needed beyond the existing build and the title still showing as before, because behaviour does not change.